The linked-room command renames rooms in other open documents reached through the application, not only in the active one. Only the active document's transaction is committed, so edits to the other documents are not made inside a transaction of their own. Revit rejects or loses those edits. Renames in linked documents should actually take effect, and the active document should keep working as it does now.

The code loops over documents from the application. For each matched document it collects elements in the OST_Rooms category, casts each to Room, appends " lnked" to the name, and builds a dialog message. The only transaction is the outer `transaction`, and it belongs to the active document `doc`. The existing comment already says the renames reach other documents while only this transaction is committed. Revit requires modifications to happen inside a transaction started on the same document, so renaming a room in any other document fails.

I will wrap the rename loop in a per-document Transaction. It is created only when `document` is not `doc`, because the active document is already covered by the outer transaction, and nesting a second Transaction on it would probably throw. A null transaction in the `using` is allowed, so the existing flow stays unchanged for the active document. Each other document commits right after its loop. If an exception occurs, the using block disposes the transaction without committing it. I am leaving the suffix repetition and the unchecked `as Room` cast as they are. A test should confirm that a second open document ends up with renamed rooms and that the active document still commits through the outer transaction.